The query that loads classifier groups or matrix nomenclatures, ordered by NormTree, is copied into several screens as well as the classifier selection dialog. The duplicates can drift apart. Every place should read the list the same way, from one shared definition.

In the job-setup handler, onRead opens its own SQLiteConn and selects ID, Tree and Name, ordered by NormTree. It picks STCardClass when _jobBase is ByClassifs and STCardMatrixClass otherwise. The rows feed SelectItems as ListItems labelled Tree plus Name. SelectClassifierModel.FillTree runs the same query with the table chosen by _isMatrix. The GHLP and OINV screens hard-code the STCardClass variant. I'll lift the query into a public GetClassifs on SelectClassifierModel and have FillTree use it. Building the query in a helper private to this file would leave the other copies in place.

Here the matrix flag is the inverse of isByClassif, so I pass !isByClassif. The GHLP and OINV screens pass false. The SelectItems title, the label format and the InsertProcClassifOrMatrixs callback stay as they are. A test should check that both job bases still list the right table in NormTree order.